A chart placed in the bottom row or rightmost column of the plotting grid loses its space when rows and columns are trimmed to fit the charts. The trim keeps one row or column too few, so a zero-based ChartRow or ChartColumn falls outside the grid. The grid should always keep enough rows and columns for every chart's position.

ReconcileRowsWithCharts takes the largest ChartRow across SortedCharts, with a floor of 1, and uses that as the target row count for GridInterface.RowDefinitions. The column pass does the same with ChartColumn and ColumnDefinitions. ChartRow and ChartColumn are zero-based indices, so a chart at index 3 needs four definitions. Using the raw maximum trims away the very row or column that chart sits in. Adding one to each index before taking the maximum turns it into a count. The floor of 1 still holds when there are no charts. It also still holds when every chart is at index 0, since 0 + 1 equals the floor.

I also have to fix the comment. With ChartRow values 1 and 3 and five definitions, four rows should now remain, so only one is removed from the end. I should probably check whether other callers also treat these indices as counts. Tests should place charts at rows 1 and 3 with five definitions and expect four to remain. Another test should cover the column case, and one should cover an empty chart set that still leaves a single row and column.